The "click Type.Method" test command currently invokes a method even when no control on the screen is wired to it. Tests can then "press" things a player could never reach, such as a reset-data button absent from a release build's main menu. A click should only succeed when a real, pressable control exists.

Right now the click command scans EngineHost.SceneObjects() for a control wired to the requested call, either with no fixed argument or with this one. It tracks two flags, wired and pressable. It only fails when something is wired but nothing is pressable. If nothing is wired at all, it falls through and calls method.Invoke anyway, so a scripted click can reach any method on the instance. That hides the real case where the main menu offers no reset button: the reset still runs and wipes the save.

I will make the command fail whenever pressable is false. The message will still say the control "is not pressable" when a control is wired, and will report that no control on the screen calls the method when nothing is. This is stricter than keeping a separate no-control path that still invokes. A test should start play, add 500 SpaceBucks, and check that clicking MainMenuCanvas.ClickedResetDataButton returns false and the balance stays 500. Existing tests that click methods with no wired control will now fail. The achievements button probably needs to become a proper key button (Btn_Achievements, which shows "Erfolge" in German) so its label follows the language.